The presenter placement tests for the search screens and the start screens each repeat the same steps inline: show a list of view models, find where each view landed, and close the activities afterwards. The closing only happens after every assertion passes, so one wrong placement leaves activities open on the shared app presenter and can affect the tests that run after it. I want both tests to share one way of doing this that always closes the activities it opened, whatever the assertions find, and that reads as plainly as the expected placements themselves.

Today the search screen test takes `_app.Views.Presenter` and records `ShownViews.Count` as a starting point. It defines two local functions: `Show`, which wraps a constructed view model in an `MvxViewModelRequest`, and `Where`, which picks the single shown view of a given type after that starting point and formats it as host view name, a colon, and container id. It asserts that each show returns true, then checks each view's place. Only at the end does it close every shown view with no host. The start screen test has the same structure, and differs only in a `Prepared` step that sets up tiles and the mail type first.

The real problem is the order. Because the cleanup loop comes after the assertions, any failing `Assert.Equal` leaves those activities open on a presenter that other tests share. There is also plain duplication between the two tests. I will move the whole sequence into a helper on the shared views fixture. It takes the already-built view models, shows each one, and throws an `InvalidOperationException` naming the view model if a show is refused. It then snapshots the newly shown views, closes the hostless ones straight away, and returns a lookup from view type to place. Each test just builds its view models (the start test still runs `Prepared`) and asserts against the lookup. I could instead wrap each test in try/finally, but the cleanup would still be duplicated, and closing before any assertion runs is simpler than guarding every one.

Some edge cases change shape. `Single` used to fail when a view type was shown twice or not at all. Now `ToDictionary` throws on a duplicate type when the places are built, and the lookup throws on a missing key. Both still fail the test, just with different exceptions. The places are captured from the snapshot taken before closing, so closing the activities should not change the host or container strings I read. That is probably true, but I should confirm the shown-view records are not changed when a view is closed. A refused show now surfaces as an exception after some views may already be open, and those earlier activities will not be closed, just as before.

The test files no longer need `using System`, because `Type` is only named inside the helper. The expected strings stay exactly as they are, including ":0" for activities and the `Resource.Id.ViewPager_Search` container for the three tabs, so the tests still check the same placements.